When the game starts and reads the player's saved progress back from the server, it only reports what it received. If the server holds a higher level or more coins than the device, the local game never adopts them, so progress made on another device, or a reinstall, appears lost. Any higher level and coin count the server holds should be applied locally. Resetting the Facebook ID should also forget the ID in memory, not only in storage.

In ReadUserDataFromServerCo, after parsing the server record, the code only logs when the server level is below StageManager.HighestStage, and does nothing in the other case. A sync path earlier in the file already does the right thing: it calls SyncToStageByFacebook, refreshes the map via MapPanel.UpdateAllStageStatus, moves the Facebook avatar with SetToStagePosIm(currentLevel + 1), and raises Corns when the server has more. I want the read coroutine to follow the same steps in an else branch. Inside that branch the level check must be strictly greater, so equal levels don't trigger a pointless resync. Coins only ever go up, never down. That earlier path also has a bug: it assigns `coins` instead of the parsed `corns`, so I'll cast `corns` to int in both places.

Two smaller fixes come along. The ServerDataRetrieved setter compares against the `_serverDataRetrieved` field, but the getter reads from storage. That cached field can be stale, so I'll compare against the property. ResetFacebookID clears PlayerPrefs but leaves the in-memory facebook_id set, so I'll clear it too. The test should edit the stored server records to hold more money and cur_process 7, start a new run, and then assert three things: the returned cash is logged, UserManager.Corns equals the server value, and HighestStage is 7.